Leaving fullscreen does not bring the window back to the size it had before. Entering fullscreen correctly switches to the display's native resolution, but on the way back the window comes up with its width and height transposed, and probably with a fullscreen-sized value if the stored size changed meanwhile. Leaving fullscreen should restore exactly the windowed width and height the player had just before going fullscreen.

In `Start` the camera script records the screen size, but it assigns `Screen.width` to `mCurScreenHeight` and `Screen.height` to `mCurScreenWidth`. `Update` then calls `Screen.SetResolution(mCurScreenWidth, mCurScreenHeight, false)` when fullscreen is turned off, so a 1024×768 window comes back as 768×1024. The aspect-ratio logic that uses these fields, with `mfRequiredRatio` at 0.75, is probably also working from swapped values, so fixing the assignment in `Start` is the first step.

Fixing the swap alone is not quite enough. `mCurScreenWidth`/`mCurScreenHeight` track the current screen and may be updated elsewhere in the script after the switch to native resolution; that still needs a look. If they are, restoring from them would just reapply the fullscreen size. So I take a snapshot into separate `mWindowedScreenWidth`/`mWindowedScreenHeight` fields at the moment `Update` detects the switch into fullscreen, before calling `SetResolution`, and restore from that snapshot on exit. Because the `isFullScreenMode` guard means the exit branch only runs after the entry branch, the snapshot is always filled before it is read. A test should toggle fullscreen on and off and check that the window returns to its original width and height, neither transposed nor at native resolution.